The group and file-sharing tests only cover the easy paths, so they would not notice two regressions. First, a group could be deleted by a user other than its owner. Second, an upload could fail when a plain text form field carries no Content-Type, which is how browsers normally send such fields. The tests should check both cases so these behaviours stay fixed.

In the group test, the owner's token removes a participant and then deletes `list` and the owner's own group. The test then expects `duo` to be the single group left in `TWS_GetMyGroupCollab`. Nothing tries a delete from another user's token. I'll have `thirdToken` call `TWS_Delete` on `duo` before the owner's deletes, expecting `NoContent`. The endpoint probably answers the same way whether or not it acts, so the response alone proves nothing. The existing final assertion does the real work: if `duo` were gone, the `Single()` lookup would fail. I still need to confirm that the third user does not own `duo`, so the call is a real foreign delete.

In the upload test, `StringContent` attaches a text/plain Content-Type to the "note" part by default. That hides how the multipart parser treats a part that has only a Content-Disposition header. Clearing `note.Headers.ContentType` makes the field look like a browser field. The test should then pin that `UploadFiles` still returns Ok, with the zip part (which has a filename) read as the file and the note read as a field. The other test files get similar foreign-token and edge-case checks.